The build-up scene tests carry job numbers in their names and in the class summary, such as Job19_ZonesOpenAndCloseHomeAndBackLeave and "Jobs 19-28". These numbers tie each test to an old work list that means nothing to someone reading test output or browsing the suite. They also go stale whenever the numbering shifts. The battle and hero test classes have the same prefixes. I want the test names to describe only the behaviour under test, so that failures read cleanly and the names stay correct when the job list is reorganised. Test behaviour must not change.

The build-up tests in BuildUpTests each carry a prefix of the form JobNN_, numbered 19 through 28. The class summary says "Jobs 19-28: the build-up scene as the program builds it, driven by taps." Each part of every name after the prefix already says what the test checks, for example BattleDeckAddReplaceSwapRemoveAndCrews or LevelUpSpendsCoinsForTheChosenLevel. The number adds nothing a reader can use. It only points at an external sequence of work items.

These identifiers will outlive that sequence, and that is the problem. When a test fails, the runner reports Job24_EquipAFullComboAndApplyIt. Anyone unfamiliar with the old plan stops to wonder what job 24 is. If the jobs are ever renumbered or merged, the names and the summary quietly go wrong. The range "19-28" in the doc comment is the most fragile part, because it encodes a count and order that nothing enforces.

I am dropping the prefix and keeping each descriptive remainder exactly as it is. I am not coming up with new names. The existing suffixes are already clear, and keeping them means the only churn is the prefix itself. I considered moving the job number into a trait or category attribute so it stays filterable. But nothing here needs to filter by job, and that would keep the coupling I want to remove. The summary loses its "Jobs 19-28:" lead-in and keeps the rest of the sentence.

The other test classes follow the same convention. BattleTests runs from Job29 to Job40, and HeroTests has Job32_EveryHeroSummonedOrSentLandsEachAttackAndDiesIntoItsPool. I am stripping those in the same pass so the suite stays consistent. A half-renamed suite would look like an oversight.

I also need to check that nothing refers to these tests by their old names. CI filters, run scripts, or docs that pass a fully qualified test name would silently match nothing after the rename. That still needs a look across the project.

Edge cases are few. The new names must not collide inside each class. Every suffix in BuildUpTests is already distinct, and they stay distinct without the prefix. The same holds for the battle and hero names. These are xUnit [Fact] methods found by attribute, not by name. Renaming them changes neither discovery nor execution order in a way the tests depend on, because each build-up and battle test calls Open, StartLevel or TestGame.Start to set up its own state.

No new test is needed, because this is a naming change. The check is that the suite discovers the same number of facts as before and each one still passes unchanged. The test bodies stay identical, including the Open calls, the taps, and the asserted strings such as "已选中" and "5/20", so any difference in results would point to a problem outside these files.